In the SICOOB CNAB 240 remittance, the Nosso_Numero written to Segment P carries an extra convenio code in its suffix. The field comes out longer than the layout position and misaligns the record. It should hold only the title number plus parcela, modalidade/grupo, the billing code and the blank filler.

Right now Nosso_Numero is built from the title number, stripped to digits and zero-padded to 10, followed by sOutrosComplementos. That suffix is sNumeroConvenio + sParcela + sGrupo + sCodigoCobranca + sLivre. The comment calls it a nine-character suffix for 19 characters total. But its own pieces ("01" three times, "4" and five spaces) add up to 12, so the field is really 22 characters. The extra convenio pair is the cause. The segment layout probably expects 20 positions for this field, so every later field shifts.

I'm dropping sNumeroConvenio from the concatenation rather than trimming the final string. That keeps the parcela/grupo/code order explicit, and the suffix becomes 10 characters, for 20 total. I'll correct both comments to match. sNumeroConvenio may now be unused here, so I need to check whether it feeds anything else. A test should pin Nosso_Numero "123" to "0000000123" + "0101" + "4" + five spaces, with length exactly 20. I also need to see how Preencher_Zeros treats numbers longer than 10 digits.